The gRPC RecentHardware file watcher switches raising on again after every change it handles. That happens even when whoever owns the watcher had turned it off. The watcher should leave raising exactly as its owner set it. It should still keep handlers from being re-triggered by their own writes to the file, and it should match the WCF watcher.

Right now OnRecentHardwareChanged sets EnableRaisingEvents to false before it calls the handlers and sets it to true afterwards. That overrides the owner's choice. If the owner disables the watcher while an event is in flight, or had it off for some other reason, the watcher quietly turns itself back on. Flipping the property also restarts the underlying watch, and changes made in between are probably lost. What I want is to suppress re-entry without touching EnableRaisingEvents. An int flag set through Interlocked.CompareExchange does this. Any event that arrives while the handlers run is dropped, and a finally block clears the flag even if invocation throws. I'm applying the same change to the WCF watcher.

A test should check that EnableRaisingEvents keeps the owner's value after an event, both true and false. It should also check that a handler writing to the file is not called again for its own write. Finally, the flag must reset so a later change is still delivered.